OfflineJobInfoSummary instances that are equal by JobUuid can still produce different hash codes. That breaks HashSet and Dictionary lookups and deduplication. Equal summaries should hash identically so that hashed collections treat them as the same item.

Equals on OfflineJobInfoSummary returns true for the same reference. Otherwise it compares JobUuid against the other object cast as OfflineJobInfoSummary. GetHashCode, however, just returns base.GetHashCode(), which is reference based. The existing comment even admits the mismatch. This breaks the Equals/GetHashCode contract. Two distinct instances with the same JobUuid compare equal but usually land in different buckets, so Contains, dictionary lookups and set deduplication quietly fail.

The fix is to derive the hash from the same field that Equals uses. I return JobUuid's hash, with 0 when JobUuid is null. With a null JobUuid, Equals treats two such summaries as equal, and a null JobUuid compared against a null or non-summary argument also returns true, so a constant keeps the contract. I also update the comment so it no longer describes the old mismatch. One caveat: if JobUuid can change while an instance sits in a hashed collection, it gets lost there, so it probably should be treated as stable. Tests should check that two separate instances with equal JobUuid have the same hash and dedupe in a HashSet. They should also check that null-JobUuid instances hash to 0 without throwing.